Plug-ins that reach the engine through the sequence snapshot can read a track's entry id, clip ranges and the video format, but they cannot get from a sequence to its tracks or learn how long the sequence is. They end up rebuilding child ids by hand. The range and video-format queries also take their outputs by reference, so callers must set up values that are only overwritten. The sequence snapshot should hand back a track by index, or nothing when there is none, and report its duration. The output-only parameters should be true outputs.

Right now the sequence proxy, CISequence, forwards Track_GetEntryId, GetRange and GetVideoFormat to its _rtiNGSequence wrapper. GetRange and GetVideoFormat pass their results as ref parameters. The wrapper class rtiNGSequence itself holds only a constructor, so the members the proxy calls are not defined here. The snapshot cannot return a track object or a duration. A plug-in that wants the track at index N has to take the raw entry id, build a child id of the sequence, look it up in the document and cast it.

I'll give rtiNGSequence a private Sequence property that dereferences BeHandle.op_MemberSelection(_pInterface)->Object to reach the native EngineSequence. On top of it go thin forwarders: Track_GetNTracks, Track_GetEntryId, GetRange, IsTrackCollapse, GetVideoFormat and GetDuration. The track wrapper gets the same treatment through its own Track property. rtiTrack keeps a per-index cache for entries, but the sequence calls are cheap and have no shared state, so I'll forward them directly rather than add a cache that ObjectChanged would then have to clear. GetDuration wraps the native value in an mtime and converts it with ConvertTypes.To_MTime. The sequence has a single format, so GetVideoFormat ignores the position and returns whether the format came back non-null.

On CISequence I'll add GetTrackId, GetTrack and GetDuration. By the comment on Track_GetEntryId, an entry id of 0 means there is no track at that index. GetTrackId returns NGID.InvalidId in that case, and otherwise a child of _ObjectId built with CreateChildId from a CObjID. I could follow the clip path in rtiTrack.GetClipId, which builds the id inside the wrapper and returns null. But the sequence proxy already owns _ObjectId, and returning the invalid id means callers never get a null NGID from this method. GetTrack then returns null in three cases: the id is invalid, GetDocument().GetObject returns nothing, or the As<ITrack> cast returns null. That matches the "null when there is none" rule that CITrack.GetClip uses for clips.

Changing ref to out on GetRange, GetVideoFormat and, on the track side, Trim_GetSelection changes public signatures. The ISequence and ITrack interfaces have to move with them, and every call site that passes ref needs a look, probably in plug-ins and the command code too. The new EngineSequence and EngineTrack types come from PelriTro, so both wrapper files need that using. An out parameter must be assigned on every path. In GetVideoFormat that is automatic because I assign before returning. Wherever a wrapper out is followed by a conversion, as with the trim types, the false branch still needs checking so that it assigns too.

Edge cases: a track index at or past the track count should give the invalid id and a null track, not an exception, which depends on the native call returning 0 there. That is probably true, but it should be tested. An empty sequence should report a duration the tests can compare against, and a null native format has to yield false.

A test should open a new sequence document, walk GetTrack for each index below the track count and get non-null tracks, and get null one index past the end. It should insert clips of known durations and check that GetDuration grows to match. It should confirm GetVideoFormat gives the same answer at two different positions, and that GetRange fills its outputs without the caller setting them first.